The solution code no longer builds against the updated Alfa framework. The fatal error level it passes when recording caught exceptions in a view's or object's ErrorState has been renamed, so every catch block reporting a fatal error fails to compile. These call sites need to compile again and keep reporting fatal errors.

In this file, each handler wraps its work in a try/catch. On any exception it calls ErrorState.Set on either aView or anObject with the caught exception and AppError.Fatal. One handler also copies e.Message into CaptionBarString. The framework now names that error level AppError.FatalAppError, and the old member probably no longer exists, so these calls break the build. I rename the member at every call site and keep the same exception, target and severity. I could add a local alias, but the framework's naming is the one to follow.

The same rename is needed across the solution, including the ZendeLin and FenmeTo namespaces. Some files also need other renamed members, such as AlfaIconType, InplaceEditChoicePresentationStyle and AlfaSelectorType values. This file needs only the three catch blocks. The CaptionBarString assignment stays as it is. A test should confirm that the solution compiles and that a thrown exception still sets the ErrorState at fatal severity.